The main form's game list sets its draw state from a fixed DrawMode.cod constant rather than from the value the asset cache holds (AssetCache.j). The list should follow the cache's setting, so that it stays consistent with the other drawing that uses the cache.

Right now the frame code calls CommandHub.CommandSender.bu(DrawMode.cod) in two places. One is inside the AssetCache.f null check, just before the list alpha is worked out from (LaunchFlags.w - 0.35) × 255. The other comes after the scroll damping step on AppState.nr and before the AppState.aq check that leads to this.lw(). What bu does is unclear from its name. Both calls probably set the mode for what is drawn next, and passing a fixed constant means the list ignores whatever the asset cache has set up in AssetCache.j.

I am switching both calls to AssetCache.j. I am not keeping the constant and adding special cases, because the cache already carries the right value and one source is simpler. I still need to check that AssetCache.j is set before either call can run, in particular on the second path, which is not guarded by the AssetCache.f check. A test should confirm that both calls pass the cache's value and that the list alpha is unchanged, for example 64 at w = 0.6.